The converter's code is full of locals that store return values nobody reads. Examples are the DirectoryInfo from Directory.CreateDirectory, the DialogResult from message boxes shown with only an OK button, and the Process from Process.Start. These locals carry names like folder1, result and result_1. They raise unused-variable warnings and suggest to readers that some later code looks at the value. I want these calls to run as plain statements and the dead locals gone. Folder creation, dialogs and their wording, and control flow must all behave exactly as they do now.

Throughout the export paths in this file, each Directory.CreateDirectory call stores its DirectoryInfo in a local, usually folder1 and once var result. Nothing reads that local. It only exists until the enclosing block ends, and the folder path is already held in strFolderPath_For_Office365, folderPath or sPDFSaveFilePath, which the following code uses. One notice shown through TopMostMessageBox.Show with MessageBoxButtons.OK also puts its return value into result_1, and nothing branches on it.

The fix is to call each method as a statement and drop the assignment. Discarding into a named throwaway local would keep the noise. Writing `_ =` would also work, but nothing here needs to say "deliberately ignored", because a directory create or an OK-only dialog has no result worth checking. Behaviour cannot change: the calls still run in the same order and under the same Directory.Exists and iSavingType conditions. Any exception from CreateDirectory still propagates as before. The message box still blocks until the user closes it.

The one edge to watch is that no removed local is read later in its scope. I check this by searching each block for folder1, result and result_1. The reused name folder1 appears in several separate blocks, so every block needs its own check. Shadowing is not an issue, since each declaration lives inside its own if-block. The same cleanup belongs in the other files: the CreateDirectory di/sorcedir locals, the DialogResult locals from MessageBox.Show and TopMostMessageBox.Show, the Process locals from Process.Start, and the discarded bools from ShowSourcePage and ResetFormState. Each of those also needs a check that nothing reads it afterwards.

There is no new behaviour to test. The useful check is that the build no longer reports unused-variable warnings for these locals. A run of each export mode that creates folders should confirm that the same directories still appear and that the OK notice still shows with the same text.